In the Objetivos puzzle, sets of the target colour that clear in the first moments of play, before the player has really started, still count toward the objective total. Only sets cleared by the player after a short settling period at the start should count.

Right now PuzzleInfoObjetivos zeroes ObjetivosLogrados once, right after the dificultad loop of generaCubes calls. That only discards sets cleared during generation itself. Anything that matches and clears in the frames just after that still increments the counter. The new test shows the problem: setting the target colour at frame 10 and running 200 frames should leave ObjetivosLogrados at 0.

I'll move the guard into Win(), since it is called every update. A new time_playing accumulator adds Time.deltaTime on each call while it is under 3. While it is under 3, Win() forces ObjetivosLogrados to 0 and returns false. After that it falls through to the usual comparison against ObjetivosALograr. The one-shot reset after generation then becomes redundant, so I'll drop it. The window only advances while Win() is being called, which is probably every frame, but that is worth confirming. Existing tests that read or set the count after "frames 60" now have to wait past the window, so they move to "frames 160". The new test pins down that early clears never count.